The test helper that builds a client with a share and a boat leaves the rack only as the place where the boat sits. The client never gets that rack in its own list of racks as holder. Screens and jobs that work per rack, such as generating and deleting the per-rack expenses settlement, or adding extras to a rack, find no holder for it. Tests of those flows cannot get realistic data from the helper. The helper should give back a client who is recorded as holder of the rack its boat is in.

Today NuevaEmbarcacion creates a client through Datos.NuevoCliente and adds a share of type T. It runs the optional datos callback and inserts the client through Clientes().Insertar. Only after that does it create a rack inline with Datos.NuevaCama("N1"), and it passes that rack straight into Datos.NuevaEmbarcacion. The client's Camas collection stays empty. The boat points to the rack, but the client never holds it. Anything that looks up the holder of a rack, probably the per-rack settlement and the rack extras, has nobody to charge.

I create the rack before inserting the client and add a CamaCliente to cliente.Camas with that IdCama, Tipo TITULAR and Cargos set to True, so the link is saved together with the client in the same Insertar. I then reuse the same rack object for the boat, so boat and holding refer to one rack. I put this before the datos callback, so a caller can still see or adjust the rack link. Keeping it inside the existing helper means every test that builds a boat gets the same consistent shape. Adding a separate helper would not give that, and I also update the doc comment.

Callers that built bare racks with Datos.NuevaCama, such as the extras test in CargosTests, should switch to BaseProcesos.NuevaEmbarcacion(...).Cama so their racks have holders. A new test should open GeneracionLiquidacionPorCama, consult and generate. It should assert that the last settlement period moves forward to the selected period. It should then delete the settlement and check both the confirmation message and that the period returns to the earlier value.